Scheduling an XML import window through EnableXMLImport has no effect. The anytime switch and the start and end times are written under a configuration category other than the one the service reads, so imports are not restricted to the requested window.

EnableXMLImport turns XML_IMPORT_ANYTIME off and then writes XML_IMPORT_START and XML_IMPORT_END as "yyyy-MM-dd HH:mm:ss" strings. It writes all three through SetConfiguration under ConfigCategories.XMLImport. The service probably looks these keys up under ConfigCategories.Service. If so, the values land in a section nobody reads, and the window never takes effect. The fix is to write all three keys under ConfigCategories.Service. I want to keep the key names, the BoolEnum.False value and the date format exactly as they are, because the reader presumably parses that format. I also have to move all three together: if only one moves, the anytime flag and the window end up split across two categories.

I still need to check whether anything else reads or writes these keys under XMLImport and should move as well. I also need to check whether existing installs have stale rows there that need cleanup. A test should call EnableXMLImport and then read back the Service category. It should find the anytime flag off and both timestamps in the 24-hour format.